Record navigation over the bar notes (NotasBar) is unreliable. "First record" and "next record" can return an arbitrary row instead of the lowest Codigo, or the one immediately after the current Codigo. Users stepping through notes may skip records or land somewhere unexpected. First should mean the lowest Codigo, and next should mean the nearest higher Codigo, consistently.

Right now SeleccionarPrimerRegistro runs "select top 1 * from NotasBar" with no ordering. SeleccionarSiguienteRegistro filters with "Codigo > @codigo" and also has no ordering. Without ORDER BY, TOP 1 hands back whatever row the server's plan produces first. That often looks like clustered-key order, but nothing guarantees it, so "next" can jump past intermediate codes. The fix is to add "order by Codigo" to both queries, which makes first the minimum and next the nearest successor. The existing doc comments describe the server choosing the row, so I'm rewriting them to state the new contract. The string.Format passes Login, but the query has no placeholder for it. I'm leaving that alone because it has no effect.

Codigo is passed as a string, and "Codigo ?? \"\"" suggests it is a character column. If so, ordering is by the column's collation rather than numerically, so "10" sorts before "9". I'm keeping that on purpose and saying so in the comment ("the column's own ordering") rather than casting. A cast would break on non-numeric codes and would give up index use. Previous/last navigation in the same class probably needs the matching "order by Codigo desc" fix, so I should check it. A test should insert codes out of order and assert that first returns the minimum and that next returns the immediate successor, never a later one. It should also cover next from the last code returning an empty table.